Early in the journey, a weak point that appears on a normal enemy should stay where it spawns. Right now it can drift before it settles, so a tap aimed at its spawn spot may miss. The test should check that it stays put and poll more often.

In WeakPointGenerator, the focus object is made with ToInstantiate under the generator's transform. Its own comment says new objects start moving as soon as they are instantiated, before scale and position are set. So a weak point can start moving from the wrong place and end up somewhere other than the focus point. The fix is to pass focusPoint and Quaternion.identity straight to Instantiate with the parent transform, so the object exists at the right spot from its first frame. Probably any scale setting later in that method still needs a look.

The test loop currently waits 0.5 seconds per step, up to 60 steps. That is too coarse to catch the weak point soon after it spawns. I'll poll at 1/30 second for up to 900 steps, which covers the same 30 seconds. Then I'll record the position, wait 0.2 seconds, and assert it is unchanged before the tap, which still must bring HP to "0 HP".